When the service turns a stored object's script from a CREATE into an ALTER statement, it swaps every occurrence of "create" in the text, not just the leading keyword. A column named something like CreatedBy, or any other "create" further in the body, is mangled, and the resulting script is broken. Only the statement's leading keyword should change.

The code now checks whether the object text contains "CREATE", "Create" or "create", in that order, and calls string.Replace on the matching casing. Replace hits every occurrence, so a body that mentions a column like CreatedBy or CreateDate, or a nested CREATE, gets rewritten too. That yields a script that references columns that don't exist or fails to parse. What I need is to replace just the first occurrence, which in a stored definition is the leading keyword.

I'll add a small helper, ReplaceFirst, that finds the first whole-word match using a word boundary and a case-insensitive regex, then splices in the new value. The word boundary keeps it from matching inside identifiers such as CreatedBy, and ignoring case means a mixed-case "CrEaTe" still matches. If nothing matches, the text comes back unchanged. I'll keep the three existing casing branches and just route each through the helper. A test should use a procedure whose body references a CreatedBy column and confirm that only the opening keyword turns into ALTER. A leading comment that contains the word "create" could still be hit first; that needs a look.